In sparoGenericoController, the field that holds the object found by the name "obiettivo_camminata" is called protagonista, which suggests it is the player. It is actually the walk target. This misleads anyone reading the shot setup. The field name and the nearby comment should describe what the object really is.

In Start, the controller looks up "obiettivo_camminata" and stores it in protagonista. It then finds cannone and mirino. Only when that reference is non-null does it compute the direction from mirino to cannone. The comment there speaks of "the player," so both the name and the comment claim this is the protagonist when it is the walk-target object. I'm renaming the private field to obiettivoCamminata to match the lookup string. Keeping it in Italian fits the rest of the file. I'm also changing the comment to say "walk target."

This is purely a rename. The lookup, the null check, and the direction calculation stay the same. The existing gap also stays: cannone and mirino are never checked, as the comment already warns. Because the field is private, no other file should reference it. I still need to check for any other use of protagonista later in this class. The behaviour should be identical, so a test only needs to confirm that shots still fire in the same direction when the walk target exists.